When the raw COM log window is open, exiting the application or shutting Windows down is blocked, because the window cancels every close and only hides itself. It should still just hide when the user closes it, but let an application exit or shutdown through. A few smaller problems need fixing too. Clearing the log leaves the displayed-message count stale, and the log-file process and the Options dialog are never disposed.

Right now RawComView_FormClosing saves the configuration to _CmdConfigFilePath, sets e.Cancel = true unconditionally and hides the form. That is how the window keeps its edits and can be reopened, but it also vetoes closes that don't come from the user, which probably stalls an application exit or a Windows shutdown. Removing the cancel entirely would lose the hide-and-reuse behaviour. So I'll cancel only when e.CloseReason is UserClosing. The save still runs on every close, which keeps edits persisted whichever way the form goes away. Calling Hide() on a form that is actually closing is harmless.

While I'm here, TSB_Clear_Click empties TB_ATLog but doesn't reset iCurrentDisplayMessageCount. I'll zero it so the count matches what is on screen. The Process that opens the log file and the Options dialog shown with ShowDialog are never disposed, so I'll dispose them after use. A test should check that a UserClosing close is cancelled and hides the window, and that other close reasons are allowed through.